The codebase has redundant casts: on results of Instantiate (via "as Material", "(Material)", "(GameObject)"), and on values that are already numeric and get widened to float. They clutter the code and trigger analyzer warnings. Remove them across scripts, including EntityLink, without changing behaviour.

In EntityLink, the damage-flash setup clones each shared material that has the flash property with Instantiate(shared) as Material. Instantiate is generic in Unity, so it already returns the type of its argument. That makes the "as" a no-op, and it hints at a null result the code never expects. Further down, healthDamage is explicitly cast to float before it goes to mCarDamageJostle.OnDamaged. That call accepts a float, and healthDamage is probably an int or already a float, but the cast does not show that it converts implicitly. If it were a double, the explicit cast would be required, so I need to confirm its declared type before dropping it.

The same cleanup goes into EntityOutliner, Selectable and UIHUDController, so the style stays consistent. One edge case needs care: in UIHUDController, removing the float casts around i and count must keep float arithmetic semantics. Because 0.5f is a float, the arithmetic stays in float. No behaviour changes, so the check is that everything still compiles and flash materials are still named with the "_DamageFlash" suffix.